The staff/vehicle list screen (form 506) has no coverage for one case: clearing a vehicle's number in the grid and pressing Save. That row should be refused, the user should see the "차량 관리: cm009" message, and the stored vehicles should stay as they were. Without a test pinning this down, a regression could silently write a vehicle with no number.

The existing test opens StaffListForm, presses SAVE, expects "완료: m001", and compares the CARINFO rows through Cars(). I want a companion case. I seed a second vehicle, 56다7890 Bongo, open form 506, then find the DataGridView that renders the grid inside myGridControl1. I make the CARNUM cell of row 1 current, begin editing, and blank the editor text. This is the editor path a user actually goes through, and it leaves the edit pending. Writing into the DataTable directly would skip the screen's ValidateRow, which is what should refuse the row.

The test pins down two things. Pressing SAVE yields exactly one box, "차량 관리: cm009". CARINFO still holds both original rows unchanged, including Bongo's number, because the refused edit never reaches the table. The test needs System.Linq for OfType and Single, and System.Windows.Forms for DataGridView. It closes the form at the end, as the other test does. Whether the grid's validation really runs during SAVE and keeps the row out still needs a look in the grid wrapper. The other tests changing alongside suggest that commit-on-edit-end behaviour is being adjusted.